The Windows network-list endpoint gets Wi-Fi scan results through a type whose name and accessors talk about licence keys, legacy mode and suffixes. The scan code needs one clearly named Wi-Fi network type across the API and the selection screen. The JSON the endpoint returns must not change.

Right now GetNetworksAsync takes an IReadOnlyList<ServerEntry> from WifiScanner, either cached or from a fresh scan. It builds each NetworkTriple from GetLicenceKey, GetLegacyMode and GetAppendSuffix. The network selection view model reads the same scanner results under another name, LicenceEndpoint. There, GetLicenceKey is matched against an SSID, GetLegacyMode feeds what looks like a "secured" flag, and GetAppendSuffix picks the default network. So the data really is an SSID, a secured flag and a connected flag. The names hide that, and the two call sites don't even agree on the type. I'm switching both to WifiNetwork with GetSsid, GetSecured and GetConnected, rather than adding a mapping layer over the old names.

WifiScanner's return types, WifiNetwork.GetInstance (the manual-entry placeholder) and any other users probably need updating too, so those still need a look. A test should check that the serialized NetworkPair keeps its current form and that each triple stays in ssid, secured, connected order for both the cached and refreshed paths.